The filter tree now shows a count next to many node labels, such as "Completed (12)", and several features that match on node text have stopped working. Right-clicking "Completed" or "My Filters" no longer offers their own menu items. Dropping tasks onto Starred, Next Action, Goals, a tag or "No Status" does not apply the change, or writes the count into the tag. Counts go stale after deleting a project or context or editing a project. Resetting the tag, context or filter lists leaves the tree out of date. The context menu also opens under the selected node instead of where the user clicked.

The tree labels now carry a count suffix, so a node's Text is no longer its bare name. The context-menu builder still compares node.Text against "Completed" and "My Filters". The drop-target check and the drop handler compare against "Starred", "Next Action", "Goals" and "No Status". The tag drop passes node.Text straight to TagManager.AddTagToString, and the parent-name lookup uses node.Parent.Text. Each of these fails once a count is appended: the menu items disappear, root drops are rejected, and a tag like "home (3)" gets written into tasks. RemoveCountFromText already exists for this, so I'll run every one of these comparisons through it. The other comparisons in the menu builder, such as "Tags", "Folders" and "Goals", I'll leave as they are, on the assumption that those nodes carry no count. I still need to confirm that against where counts are written.

The three ListChanged handlers for tags, custom filters and contexts only act when NewIndex falls within the node range. A Reset event normally carries NewIndex of -1, so it is dropped before the switch can see it, and a reloaded or cleared list never reaches the tree. I'll let Reset through the guard in all three. Since && binds tighter than ||, writing "Reset || index in range" keeps the existing bounds for every other event type. The custom-filter handler keeps its inclusive upper bound so that appends still work. I still need to check that each switch actually has a Reset branch that rebuilds the nodes, and is not relying on the guard to keep it out.

Counts go stale after deleting a project, deleting a context, or accepting the project properties dialog. Those paths rebuild or reselect but never recount, so I'll call RefreshNodeCounts at the end of each, after the data has changed. The notebook's duplicate-removal path has the same gap and gets the same call.

The background count has a real ordering bug. The worker clears _isBackgroundRunning at the end of DoWork, before CountThread_Completed runs on the UI thread. In that window another request can start a new count and reset _hasDataChanged before the earlier result has been applied. Moving the clear to the start of CountThread_Completed keeps the guard up until the results are on screen. It also still lets a recount requested from within the completed handler start a fresh worker instead of being deferred. It is also simpler to touch the flag only on the UI thread. The old comment explains the worker-side placement, but that reasoning still holds with the clear at the top of the handler.

The menu-opening code calls ContextMenuStrip.Show itself, positioned under SelectedNode. Since this code runs while the strip is already opening, the explicit Show probably places the menu at the wrong spot or shows it a second time. That is why a right-click lands away from the pointer. I'll drop the explicit Show here and in the other tree view that copies the pattern, and let the strip open where the user clicked. I need to check that keyboard-invoked menus still appear somewhere sensible.

Tests should drive the real UI paths. One right-clicks the "Completed" node while its label shows a count and picks "Delete all completed tasks", and does the same for "New Filter" under "My Filters". One drops a task onto a counted tag node and checks that the tag is stored without the suffix, and also drops onto Starred, Next Action and "No Status". One deletes a project or context and waits for the background count to finish before asserting the new label. That wait should poll _isBackgroundRunning together with the label. That only works reliably once the flag is cleared on the UI thread, in the same handler that writes the labels.